When an EtherCAT online file transfer cannot send its service, the UI buttons that were switched off for the transfer stay disabled at some call sites. Four callers each repeat their own "if sending failed and a completion callback exists, re-enable the buttons" check, so the behaviour is easy to miss or get wrong. Every failed send of a transfer that has an end callback should reliably give the user their buttons back.

Right now SendAsyncService returns false when the service cannot be dispatched. Each caller handles that result itself: the timer tick that resends the service stored in the timer's Tag, the method that opens communication after GetOnlineService, and the two file-transfer continuation paths (further receive packets, and the next send chunk sized from uiRest). Each one checks the return value and, if a ServiceEndCallback is present, calls OnOffButtons(true). In the communication-opening method the check reads a ServiceEndCallback field rather than the service's own property, which is probably the same value but is not obviously so. Copying this check at every call site means any future caller can forget it and leave the buttons disabled.

I am moving the recovery into SendAsyncService itself. Just before the final return false, if etcservice.ServiceEndCallback is not null, it calls OnOffButtons(true). The callers then simply call it and ignore the result. The success path, which returns true, stays as it is, so a transfer that is under way keeps its buttons off. I prefer this to a helper wrapper, because the method already has the service and knows when it fails. I still need to check that no other caller of SendAsyncService also re-enables buttons, since that would now happen twice. A test should force a send failure for a service with an end callback and check that the buttons are re-enabled exactly once, and that a service without a callback leaves them unchanged.